Two NetworkManager tests match any "[error]" text in the world's printed output. Unrelated error lines, such as a disconnect or logging noise, can break the first test's negative check or end the second test's wait too soon. The tests should react only to the invalid-sign drop message.

The first test checks that nothing containing "[error]" appears in world.Printed after a login and two logouts. The second test sends a frame with a bad signature, then writes part of a split frame. It waits until world.Printed contains "[error]" and then asserts on the full "[error] drop message with invalid sign" text. Both use the generic "[error]" prefix as their signal. So any other error line the manager prints during the run makes the first test fail for an unrelated reason. In the second test, the same line can satisfy WaitFor before the invalid-sign drop has been logged, and the Assert.Contains that follows then races.

I'll narrow both checks to "invalid sign", the distinctive part of the message the second test already asserts on. I won't match the whole sentence, so a small wording change in the prefix doesn't break the wait. The Assert.Contains that follows still checks the full text. No production code changes.